The Android on-screen button scripts, pan up among them, cast their button reference to GUITexture with `as` on every use: in ShowGUI, HideGUI and each touch check in LateUpdate. This clutters the touch logic. It also hides wiring mistakes: if the slot holds something that is not a GUITexture, the cast quietly yields null and only fails later, at runtime. I want each button reference to be a GUITexture from the start. Misassignments should then show up in the editor, and the code should read plainly. Button behaviour must stay exactly as it is.

Today LateUpdate takes the first touch. It acts only while `(PanUpButton as GUITexture).enabled` is true. Then it branches on the touch phase. Began on the button resets the view and radius, levels the camera and starts the repeating ShowAroundTarget refresh. Moved on the button raises Mover once the camera isLeveled. Ended, either on the button or while ShowAroundTarget is still invoking, cancels the refresh. Every one of these checks, and ShowGUI and HideGUI, repeats the same `as GUITexture` cast. The field's declared type is evidently broader than GUITexture. If the inspector slot holds a different kind of object, each cast returns null and every frame throws far from the real cause.

I want the field itself declared as GUITexture, so the uses can read `PanUpButton.enabled` and `PanUpButton.HitTest(...)` directly. I could cache a cast once in Start, or switch to a hard cast, but both keep a second, loosely typed reference around. Narrowing the declaration lets the inspector enforce the type and removes the casts entirely.

The same pattern exists in the pan-down, quit, isolate-group, isolate-region, increase- and decrease-radius and cycle-object-state scripts. Isolate-region and cycle-object-state also set `.texture` through the cast. All of them should change together, along with their field declarations. One thing still needs a look: existing scene and prefab assignments should probably keep their references after the type narrows, as long as they already point at GUITexture objects. I should check that no slot is left empty. A check should confirm three things. ShowGUI and HideGUI still toggle enabled. Began, Moved and Ended still behave as before. The Ended branch still fires when the finger lifts off the button while the refresh is running.